In the Visual Studio designer, the ColumnFixing behavior's ColumnSettings editor does not load. Its Editor attribute names the design assembly "Midenix.Web.Design.v11.1", which is not what the design-time assembly is called. The editor should load from the right assembly so the collection can be edited at design time.

The ColumnSettings property on the ColumnFixing behavior has an Editor attribute that points to Infragistics.Web.UI.Design.ColumnSettingCollectionTypeEditor. The assembly part of that string is "Midenix.Web.Design.v11.1". The type namespace is Infragistics.Web.UI.Design, so the assembly is probably Infragistics.Web.Design.v11.1. When the designer tries to resolve that type name it cannot find the editor, and it most likely shows plain property editing with no collection dialog. The fix is to change only the assembly name to Infragistics.Web.Design.v11.1. The version 11.1.20111.2238, the culture and the public key token stay exactly as they are, because they already match the other attributes.

The wrong name is not only in this property. The same string appears in the editing, summary, filtering, sorting and resizing behaviors, on the column-setting editors, GridBehaviorUrlEditor and ClientSideEventEditor. Every one of them needs the same fix, so I will search the whole project for "Midenix" and not patch this file alone. Attributes are plain strings, so the compiler will not catch a typo. A useful test reflects over each Editor attribute, resolves the type with Type.GetType, and checks that no "Midenix" strings remain.